Property search coordinates get written with the device's decimal separator. On cultures that use a decimal comma, longitude and latitude come out as "51,5" instead of "51.5". Searches by location should send coordinates with a decimal point on every device, whatever the regional settings.

In UpdateLocationQuery the view model turns the longitude and latitude doubles into strings with a plain ToString() and assigns them to PropertySearchQueryModel. That call formats with the current culture, so a device set to a decimal-comma locale writes the comma into the query. The same pattern sits in the property search view model's UpdateLocation and in the geocoding service that fills in Latitude and Longitude from the first result. All three have to change together, or the separator depends on which path set the value.

I pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I keep the values as strings rather than switching the model to doubles, because that would spread into every consumer of the query model. The comments that describe culture-dependent formatting also need updating. A test should set CurrentCulture to a decimal-comma culture such as de-DE, call UpdateLocationQuery, and assert that the strings use a point. Negative coordinates should still keep their minus sign.